The tag edit dialog and a related address picker decide how to show and save a point's address by comparing the table number against bare literals 5 and 6. Nobody reading the code can tell that 5 means system memory and 6 means M memory, and the same meaning is repeated across several files. I want these checks to read by point kind, so the code explains itself and stays consistent if the numbering is ever revisited. Behaviour must stay exactly the same.

Right now the dialog branches on raw table numbers. When it loads a tag, table 6 puts nAddress into textBoxAddress formatted "0000", and every other table selects it by index in comboBoxAddress. SetAddress keeps the combo visible and the text box hidden for anything other than 6, and for table 5 it builds the list from SystemMemory. On save, table 6 parses the text box with Number.StringToInt, and every other table takes the combo index. Another file's SetAddress has the same SystemMemory check on 5. The numbers are correct but barely explained; the comment about table 6 and the system-memory comment above the table 5 check are the only hints. The project already has a PointKind enum. I'll compare against (int)PointKind.M and (int)PointKind.SYSTEM. That keeps the integer comparisons, so nTableNo (a byte in the tag object) and the method parameters don't change type. I won't refactor the table number itself into the enum, which would touch far more code.

The key assumption is that PointKind.SYSTEM is 5 and PointKind.M is 6. I need to check the enum definition before relying on that, because any mismatch silently changes which UI path is taken. comboBoxKind.SelectedIndex + 1 still maps to the table number and stays as it is. Other places with the same literals probably exist, and I'll go through them as well. A test should pin down that an M tag round-trips through the text box and a system tag lists the SystemMemory entries.